Disposable resources in the setup API service are not being released. Logging out drops the API client but keeps the underlying HTTP client alive. Downloading a picture from a URL creates an HTTP client and a response and never disposes either. Each download and each login/logout cycle therefore leaves connections and handles behind. Cleaning these up should keep the app from slowly piling up sockets and memory during long sessions.

Today, building the Refit client calls CreateHttpClient, sets BaseAddress, and passes the client to RestService.For. The service keeps only the resulting INmtSetupApi, so LogOut can null out the API but has no reference to the HttpClient and cannot dispose it. I'll store the client in a field when the API is created, and have LogOut dispose it and clear the field. Disposal goes through the null-conditional, so logging out before any client exists does nothing. If the API can be created again without a LogOut in between, the earlier client is probably still overwritten undisposed. That path needs a look.

InternalDownloadPictureFromUrlAsync creates a fresh HttpClient on every call and never disposes it or the HttpResponseMessage. I'll wrap both in using blocks and keep the same behaviour: return the bytes on a success status, otherwise fall through to return null. A shared static client would also work, but scoped disposal is the smaller change. The view model's picture stream handling is being cleaned up alongside. A test should check that a non-success response still gives null and that LogOut twice doesn't throw.